The view model does not build. It imports namespaces that do not resolve, and its article scan calls ScannerInputService.Parse without the third argument that Parse now expects. The project should compile again so the scanned-article (GTIN) lookup keeps working and the rest of the app can be built and tested.

In this view model, when ScannerInput is not blank, the handler calls ScannerInputService.Parse(ScanField.Artikel, ScannerInput) and then looks for a "GTIN" key in the result. Parse probably now takes a third parameter. BarCodeParser.Parse, which the new tests call, takes a second argument, and the tests pass null for it. So the two-argument call no longer compiles. I'll pass null explicitly. That keeps the current behaviour, with no extra context for the article scan, and avoids inventing a value this code has no source for. I also drop the usings for belnetor.Mde.Next.Extensions and belnetor.Mde.Next.Views.BaseViews, because those namespaces don't resolve. Other files are getting the same using cleanup, so this fits.

Edge cases stay as they are. Blank input is still skipped, and a result without "GTIN" still goes down the existing path. A test should check that a GS1 scan still gives the GTIN as the article number when the extra argument is null. It should also check that a bare batch code yields no result.